The drawing code for this pulsing rectangle animation uses unclear local names (num, num2, num3, num4) and a redundant cast, so it is hard to see that it computes a centre and half-extents. It should read clearly, with the drawn output exactly the same.

The method turns pos into a smooth 0..1..0 pulse. It takes the centre of the surface as s.width / 2 and s.height / 2, and scales the half-width and half-height by pos, rounding up with Math.Ceiling. It then fills a rectangle centred on that point, using the first configured colour. The logic is fine; the problem is the names. num through num4 hide which values are the centre and which are the half-extents, even though the comment above them describes exactly that. I will rename them cx, cy, halfW and halfH, so the FillRectangle call reads as centre minus half-extent, with size twice the half-extent.

I will also drop the (double) cast on s.width / 2 and s.height / 2. The division is still integer division, and multiplying the int result by the double pos promotes it to double anyway, so Math.Ceiling gets the same value. Odd sizes still truncate the same way. The locals are used only inside this method, so nothing else needs to change. A test should check that the filled rectangle stays the same: zero size at pos 0, full half-extents at pos 0.5, and a 1-pixel minimum for small positive pos.